Creating an element or document with values fails when a property item uses the value evaluation mode but carries no value. Such a request should succeed, and the created object should simply hold no text for that property. Clients can legitimately send these entries.

Right now the create-with-values paths for elements, documents, viewpoints and the property model read `value.Value.ObjectId` (in the property model case, `property.Value.ObjectId`; in the viewpoint case, `value.Value!.ObjectId`) before calling `AblePropertyHelper.GetPropertyValueDataAsync`. An entry with `EvaluationMode.Value` and a null `Value` therefore dereferences null. The viewpoint comment even says that an entry without a value throws before anything is assigned. I'll change each site to `value.Value?.ObjectId` (in the property model, `property.Value?.ObjectId`) so a null object id reaches the helper and the property gets no value. That fixes it at the source and avoids rejecting or filtering these entries earlier. I still need to confirm that the helper handles a null id cleanly. The viewpoint comment also has to be updated.

The test should extend the existing element and document case. Create each one with a single `PropertyValueItem` in value mode that has no `Value`, using the same values and concept. Then assert that `ValuesAsync` returns empty `Texts`, which proves the create succeeds and nothing is stored.